The service-status enums now live under SOLREMEX.Constant.ServiceStatusConstant, not TELMETIA.Constant. The client's response checks still point at the old location. The check that decides whether getKutaiSuryoData failed should resolve against the current enum definitions, so error detection keeps working.

Right now, after calling K010_KutaiSuryo.svc/getKutaiSuryoData, the code reads the status string with BRATEFEN.Utility.ServiceUtility.GetStatus. It parses that string with Enum.Parse into TELMETIA.Constant.ServiceStatusConstant.K010_KUTAISURYO and compares the result to Error. On Error it returns null. The status constants are being taken from SOLREMEX.Constant.ServiceStatusConstant across the client, so this fully qualified reference has to follow them.

Other files add a using alias for ServiceStatusConstant. Here the reference is already fully qualified, so the least disruptive fix is to swap the namespace prefix in all three places: the cast, the typeof, and the Error member. The parsed type and the compared type have to stay the same enum. If they drift apart the cast breaks, as happened in another file where the typeof named Z010_GET_HANYO_NAME_LIST. Enum.Parse still throws on an unknown status string, and that behaviour doesn't change. I should probably check that K010_KUTAISURYO with an Error member exists under SOLREMEX. A test should confirm that an "Error" status yields null and a normal status continues.